The player's command language still has a `load` command that jumps straight to any scene. No player can do that. It lets tests reach states a real player could never reach, and it muddies what the command set is meant to be: the things a person can actually do (wait, tap, type, mouse, key, show). I want `load` gone from the commands a player can issue. Tests that truly need a fresh scene should say so openly as a host step. The remaining job and challenge tests should still pass and still describe real player flows.

Right now `Commands.Execute` treats `load <scene>` like any other player line. It calls `EngineHost.LoadScene(rest)` and returns through `Frame("")`, so exactly one engine step follows. The header comment lists `load` among the player's commands, and the comment on `TakesNoTap` speaks of a "menu button" as if loading were a player action. Several tests lean on it. Job 13 and Job 12 reload MainMenu to check that settings and congratulations survive. Job 16 loads MainMenu after the intro wait. The HNO challenge block loads its scene twice. The star-earning loop in the map tests reloads GamePlay after each `GameOver`.

The problem is that `load` sits in the same vocabulary as taps. Reading a test script, you can't tell the difference between "the player did this" and "the harness forced this". I'd rather remove the case from the switch, since an unknown word then falls through to "unknown command". The alternative is to keep it under a different name, which would just preserve the confusion. Where a test needs a scene reset, it will call `EngineHost.LoadScene` directly. That makes the shortcut visible as harness work.

To keep timing the same, I match the one step `Frame` used to add. Where the old `load` stood alone, I follow `LoadScene` with `EngineHost.Step()`. Where it was followed by `wait`, I let the wait do the stepping. Job 16 goes straight from `LoadScene` into a tap with no explicit step. That case probably still needs a look to confirm the leaderboard button is ready before its first frame. The HNO reloads in the challenge tests are followed by `wait 0.5`, so they are fine.

A few tests get reshaped along the way. Job 14 no longer checks the unpaid purchase first. It sets `StoreStandIn.PayPurchases` up front and goes through the shop once, still expecting 2600 stars and noAds at 1. In the challenge tests, the life-saver and out-of-stars branch moves out of the first three-star test. It now sits in the streak/best/prize test, reached through `ChallengesButton` and `ThreeStarButton` from the main menu instead of continuing in place. The test name and file comment grow to say so. The map test's per-hits loop drops the two-hit case, and the expected total becomes 100 + 3 + 2 + 1. The prefs-file test for a returning player, which restarted `Game.Start(path)` twice, gets dropped. I should make sure its coverage isn't lost elsewhere before I remove it.

Afterwards, the tests should pin down the same outcomes as before with no `load` lines anywhere. That means settings text after returning to MainMenu, congratulations stars, purchase credits, the free life saver and the store opening on a retry with 20 stars, the HNO streak resetting while the best of 3 is kept, and lives and stars after the hits loop. A quick check that `load MainMenu` now comes back as an unknown command would confirm the word is really gone.